The list view's sort-indicator code is hard to read because of its cryptic local names. Both the routine that draws the sort arrow in the column header and VisualizeOrderClear use a Graphics called `gp` and a throwaway Label called `lb`. A reader has to work out that one is the header's drawing surface and the other exists only to measure the column caption. Please give these locals names that say what they are for, so the arrow and clear logic is easier to follow and check. Nothing visible should change: the arrow and the erased area must land exactly where they do today.

Both sort-indicator routines follow the same steps. They get a Graphics from the header window through `Graphics.FromHwnd(this.HeaderHandleValue)`. They build an auto-sized Label in the control's font and give it the column text, padding the text with spaces when the column is not left-aligned. They read the label's Width and Height to place the indicator. The drawing method fills a three-point polygon with `SystemBrushes.ControlDark` and records `SortColumnOld`. VisualizeOrderClear paints a 10 by 6 rectangle in `SystemBrushes.Control` at the same spot to erase it. Each then disposes the Graphics.

The code works. The trouble is reading it. `gp` and `lb` say nothing about their roles, and the Label is the least obvious part. It is never shown. It exists only so its AutoSize Width and Height can stand in for a text measurement. Calling it `measureLabel` makes that clear at the point of use, for example `measureLabel.Width + 13` for the arrow's X and `measureLabel.Height / 2 + 2` for its vertical centre. `headerGraphics` likewise tells the reader that drawing goes onto the header window, not the list body.

I am keeping this to a rename and not reworking the measurement. The label trick could be replaced by a text-measuring call, but that could shift the computed width by a pixel or two. Then the arrow would move, and the clear rectangle might no longer cover it. The existing comment works through the arithmetic: text 40 wide gives 53, and with column 0 at 90 wide the X is 143. That arithmetic relies on the label's exact sizing. The two routines duplicate the geometry and could share a helper, but merging them is a separate change. For now I want both to read the same way with the same names, so a reviewer can compare them side by side and see that they still agree.

Before I rename, I need to check that neither method, nor the class, already has a member called `headerGraphics` or `measureLabel`. A clash there would either fail to compile or quietly refer to the wrong thing. `HeaderHandleValue`, `SortColumnOld`, `columnSortInfo`, `Columns` and `rec` keep their names. The padding branch still appends the five spaces only when `TrimEnd()` leaves the text unchanged, so repeated calls do not keep growing the caption. That guard is untouched. Since these are method-local names, no callers need to change.

The same naming pass is under way in what is probably the toolbar control. There, `r22` becomes `iconRect` and the assembly local `a` becomes `assembly`, so this fits a wider cleanup and not a one-off edit.

A test for this should fix the geometry so the rename is known to be behaviour-neutral. For a known font, column widths and captions, it should check the polygon points for both ascending and descending order. It should cover the branch where `width + 15` exceeds the column width and the X clamps to the column width minus 13. It should confirm that VisualizeOrderClear's rectangle, at `(width, height - 1, 10, 6)`, lands at the same X and Y the arrow used, for both a left-aligned and a right-aligned column.